When a bullet's own update fires new bullets (for example the sudare pattern spawning kunai) while the ShotA pool is already full, the pool has to extend in the middle of the per-frame update pass. Today that breaks the pass and the newly fired kunai don't behave. Extending the pool must work the same inside a bullet's update as outside it, with the new kunai active and moving.

The ShotA manager steps bullets with a foreach over m_ShotAList, calling MyUpdate on each one that is active in the hierarchy and recounting activeShotNum from zero. If a bullet's MyUpdate creates a bullet while every pooled slot is taken, the pool grows by appending to that same list. That modifies the collection during enumeration, so the enumerator probably throws on its next step. The rest of that frame's pass is lost, and the new kunai never gets stepped. Pre-growing the pool or deferring creations to a queue would also avoid this, but both are heavier. Iterating by index over m_ShotAList.Count and reading each element inside the loop is the smallest fix. It also lets bullets appended mid-pass be visited in the same frame if they are already active, which seems fine and keeps a kunai from sitting still for a frame.

I am extending the existing pool test in place. After the pool has grown to 1001, I fire a RICE_BLACK parent with a UniqueSudare action and wait 30 frames. The test should pin down that "ShotA Pool Extend 1003" is logged exactly once. It should also check that the kunai at index 1002 is active and has moved over two more frames, and that no exceptions were raised.